Pressing Apply in this REX dialog does not work reliably. The dialog closes before the apply command has finished, and closing it then runs the end-extension path as though the user had cancelled. Apply should run the extension and keep the project, and only Close or cancel should end it.

ButtonApply_Click currently sets DialogResult to OK before it builds the CommandApply command, hides the form and calls ThisExtension.Command. In this toolkit a modal dialog closes the moment its result is set, so the form starts closing before the command runs. The FormClosing handler, Close, does not check why it was reached. It unconditionally sets DialogResult to Cancel and sends CommandEndExtension with CommandObject true. The result is that an applied dialog gets turned into a cancel and the extension ends.

I'll set DialogResult to OK only after ThisExtension.Command returns. In Close, I'll return early when DialogResult is already OK, so the end-extension command is not sent and the result is not overwritten. I could have added a separate "applied" flag, but the dialog's own result already carries that meaning.

Closing through ButtonClose or the window's X still has to go through the cancel path. I should check that nothing else sets OK before closing, because such a path would now skip the end command. A test should confirm three things: Apply runs CommandApply exactly once, Apply never issues CommandEndExtension, and the dialog ends with OK. A normal close should still produce Cancel plus CommandEndExtension.